Outdoor scenes currently draw sun shadows, while the mountain rooms and the dungeon are lit by a lamp but cast no shadows at all. That gets it the wrong way round. Shadows should come from the lamp in those lit rooms, falling away from where the lamp actually sits, and the outdoor scenes should no longer draw sun shadows. The lamp's light and its shadows need to start from the same point so they agree visually. Scene lighting elsewhere, such as diffuse levels, lamp colours, ranges and flicker, should look the same as before.

Right now each of the eleven scenes has a shadow light described by startingLightPosition, startingLightTarget, sunOrthographicWidth and lightProjectionMode. The comment says a zero light position turns shadows off. Scenes 0, 1, 2 and 4 through 7 have real sun positions, orthographic projection and orthographic widths between 1.2 and 2.6. Scenes 3, 8, 9 and 10 have zero positions. The comment on pointLightPosition says the point light belongs to the mountain rooms and the dungeon. That matches pointLightRange, which is non-zero only for indices 8, 9 and 10. So every lamp room is one of the scenes with no shadows, and the request is to flip that.

The cause is plain data: the shadow light is set up as a sun for outdoor areas and left empty for the lamp rooms. Disabling the outdoor shadows just means zeroing their startingLightPosition entries. I also zero their targets and all sunOrthographicWidth entries, so nothing orthographic is left behind and a stale width can't mislead anyone later.

For scenes 8 to 10 the shadow source should be the lamp itself. I set startingLightPosition to the same coordinates as pointLightPosition. The old lamp heights of 0.09 and 0.05 are low for a shadow origin, so I raise both the point light and the shadow light to y 0.12 and keep their X and Z unchanged. The targets point down and slightly forward, toward (0.1, 0, 0.15) in the two mountain rooms. In the dungeon I keep the existing y of -0.185, which the old dungeon target already used, so the lamp aims at the lower floor there.

I'm not giving the lamp orthographic projection, which is what the existing outdoor code models, because parallel rays suit a distant sun, not a lamp a few tenths of a unit above the table. Normal perspective is the other obvious choice, but a lamp this close needs a wide cone to cover the room, so the lamp rooms get Camera.ProjectionMode.WideFieldOfView. I still need to confirm that this mode exists on the camera and that the shadow pass handles it the way it handles the others. The unlit scenes get Normal, which matters little because their zero position already disables shadows.

There are a few edge cases. pointLightPositionRandomness jitters the lamp's light by up to 0.005, but the shadow origin comes from the fixed starting position. The lit centre and the shadow origin can therefore drift apart very slightly. That is probably fine and keeps shadows from flickering. Each target must differ from its position so the light direction is well defined, and it does. Every array has to stay exactly eleven entries long, matching diffuseLighting and the others. I'll also check that nothing outside this table assumes sunOrthographicWidth is non-zero whenever a shadow is enabled.

A test should pin down the following. All the per-scene lighting arrays have equal length. Scenes 0 to 7 have a zero startingLightPosition. For scenes 8 to 10, startingLightPosition equals pointLightPosition, lightProjectionMode is WideFieldOfView, and the target is distinct from the position. No scene still uses orthographic projection. The lamp colours, ranges, randomness and diffuseLighting values stay exactly as they are now.